The first-run test in WalletDroid.Tests leaves the test thread with the simulated phone's synchronization context installed once it finishes. Later tests on the same runner thread then run under the wrong context. Whatever happens, pass or fail, the test should hand the runner its own context back.

Today FirstRunShowsTutorialThenLoginAndAPasswordLoginAsksForTheDeviceName calls Phone.Start with the login activity's assembly and a fresh temp directory, then drives Looper.MainLooper.RunUntilIdle. The phone probably makes the calling thread its main loop and installs its own SynchronizationContext there. Nothing restores the context, so after the test the xunit thread keeps the phone's context. Any awaits or continuations that later tests on that thread post may go to a looper that nobody pumps any more.

I'll capture SynchronizationContext.Current before starting. The existing body moves unchanged into a private static helper, and the test calls it inside try/finally, restoring the captured context in the finally. That way an assertion failure partway through still puts the context back. Restoring inside the body itself would miss the early exits. A more general fixture-level reset would be cleaner, but this is the only test I'm touching. The context I capture may be null, and SetSynchronizationContext accepts null, so that case works too.